In the standings, a run with no ET recorded (a blank time) sorts ahead of real runs under both the "ET" and "Closest to Dial-In" orderings, so it looks like the quickest or closest pass. Such runs should still be listed, but always at the bottom.

Today ApplySort orders "ET" by ParseDecimal(r.ET). "Closest to Dial-In" orders by the distance from the dial-in when DialIn parses above zero, and by the raw ET otherwise. A blank ET probably parses to a negative value, which I should confirm in ParseDecimal. That would explain the bug: the blank row sorts before every real time, and with no dial-in its raw value also wins the closest sort. I could change ParseDecimal to return something large instead. But other callers probably depend on its current result, so I'll leave it alone and fix the ordering locally.

For both sorts I'll first order on whether the parsed ET is below zero, then on the existing key. OrderBy puts false before true, so real runs come first. OrderBy is stable, so rows that tie keep their input order. Blank rows stay in the results, and the order of real runs is unchanged. The test should put a blank ET ahead of two real times, run both sort names, and check that the order is "8.900", "9.100", then the blank.